Three problems affect the meter test runner. First, calling Release while a test's worker thread is still running disconnects the meter and clears the device and operator under the worker, which can break or crash the running loop. Release should wait until the worker has finished with the meter. Second, after a failed connect the cycle still goes on to try reading, which makes no sense and adds more failure noise. Third, an exception while reading a node is only logged and does not count as a failure, so a test can pass when it should not.

Release sets bStop and then calls Disonnectmeter straight away, followed by clearing the device and the operator. AutoConnectAndRead runs on a background thread and only checks bStop at certain points. If Release comes from another thread mid-cycle, the worker can still be using the meter, device or operator after they have been torn down. Setting bStop first only helps at the worker's next check, not during a read that is already in progress. Having Release join the thread would block the caller, probably the UI, for as long as a read or an Interval wait takes. Instead I want the teardown to be handed to the worker.

I will guard this with a lock object and two flags: one marks the worker as running and the other marks a release as pending. Start sets the running flag before starting the thread. The thread body becomes a lambda that runs AutoConnectAndRead and then, under the lock, clears the running flag and calls Release if one was requested. In Release, after bStop is set, if the worker is running and the caller is not the worker thread, it records the pending release and returns. Several cases need handling. Release called from the worker itself must still tear down directly, so I compare against Thread.CurrentThread. Release called before Start, or after the worker has finished, sees the flag false and runs directly. The worker's own Release call happens inside the lock, and that is fine because Monitor is reentrant. Because the check and the flag update share the lock, a Release that races with the worker's exit either sees the running flag and defers, or sees it cleared and does the work itself.

In the loop, the failed-connect branch waits for Interval and then falls through to the read step. I will end the cycle there instead: break when IsWhileRead is false, otherwise continue to the next cycle. I also need to update the comment.

In ReadTreeViewNodes, the catch logs ex.Message as a failed read but leaves bRtn alone. I will set bRtn false there, and return false at once when bCalcSuccRate is set, the same as an ordinary failed read. The summary comment needs to match. Tests should check four things. A Release during a running test must not disconnect until the worker leaves its loop, and must then disconnect exactly once. A Release with no worker running must act immediately. A failed connect must lead to no read attempt. A node that throws must make the result false, and with bCalcSuccRate set the later nodes must not be read.